Several places in our UI code call ToString() on values that are already strings: literal messages like the internet-disconnected notice, "0" counter resets, and elements of the arrays we use to fill the user list, full user table and top-user row. These calls do nothing except add noise and invite analyzer warnings. I want them gone, with every Text label showing exactly what it shows today.

In DatabaseManager, the empty-response branch with tutorial on assigns a Korean literal followed by ToString(), which just returns the same string. The loops that fill userLister, userAll and userTop assign capitalize[j] or capitalize2[j] with ToString() to each child Text. These arrays are probably string arrays produced by splitting the server response. I still need to confirm their declared type, because if either were a char array or another non-string type, dropping the call would stop compiling. If they are strings, the call is redundant. The only behavioural difference is with null: ToString() on a null element would throw, while a plain assignment would pass null to the label. Split results never contain null elements, so this case should not arise, but I will check how the arrays are built. The int.TryParse calls that read the labels back in the userLister loop are unaffected.

I am applying the same cleanup everywhere it appears rather than leaving a mix. Mugen_MANAGER resets keyCount, canCount and goldCount with "0".ToString(), and those become plain "0" too. Other files probably have the same pattern and should be swept at the same time. A test, or a quick manual check, should confirm that each list, the top row, and the disconnect message render the same text as before.